The Zendesk logger adapter in XFormsNextGeneration.Utils can throw while it is logging. Every Debug, Info, Warn, Error and Trace overload passes the incoming message straight to string.Format. When the SDK logs a plain message that happens to contain braces and passes no arguments, for example JSON or a URL template, string.Format throws FormatException and the message is lost. The exception may also surface inside the SDK call that was logging. A message logged without arguments should appear exactly as given, braces included. Messages with arguments should still be formatted as they are today.

Right now each of the ten logging methods builds its line by interpolating string.Format(message, args) after a fixed prefix such as "Zendesk logger debug:" or "Zendesk logger error:". It then hands the result to Globals.Logger?.Add. The null-conditional only guards against a missing logger. Formatting runs only after that check passes, because the null-conditional skips evaluating the argument, so a bad format string throws only when a logger is configured. A comment in Debug already notes that string.Format throws FormatException when a placeholder has no matching argument. Callers of a params method often pass a literal message with no arguments, and in that case any brace in the text is treated as format syntax. The result is either a placeholder like {0} with an empty array or a stray brace that is not escaped.

My fix is one private static helper that every overload calls instead of string.Format. When args is null or empty it returns the message unchanged, and otherwise it delegates to string.Format. I could wrap string.Format in a try/catch and fall back to the raw message. That would hide real formatting mistakes on calls that do pass arguments and would swallow exceptions on every call. Short-circuiting on zero arguments is cheaper and only stops treating braces as syntax when no arguments are passed. A message without arguments has nothing to substitute anyway, so logging it literally is the intended meaning. Putting the rule in one place also keeps the ten overloads from drifting apart. The explanatory comment moves from Debug onto the helper so the reason lives with the code.

There are edge cases. If args is null, as happens when a caller passes an explicit null, the helper returns the message; today string.Format would throw ArgumentNullException. If message itself is null and there are no args, the helper returns null and the interpolated string renders it as empty instead of throwing. When arguments are present and the placeholders do not match, string.Format still throws FormatException, and I am leaving that unchanged on purpose. The prefixes stay exactly as they are, including the Info, Trace and Warn exception overloads that all say "error". GetParam and the rest of the class are not touched.

Tests should pin down several cases. A message containing "{" or "{0}" with no args is logged verbatim. The same holds when args is null. A message with matching arguments is still substituted. Each overload keeps its current prefix and the exception text.